The hover status text for several machines refers to state names that the machines themselves do not define: the auto builder's carried-object state, the refinery controller's operating and vat states, the laser power transmitter's search state, and the research assembler's resource-waiting state. As a result the UI code does not line up with the machine classes, so the build breaks or these status lines never show. Each check should use the state each machine really reports, so players again see "Looking for...", the refinery's waiting message, "Not connected to a reactor vat", the laser search progress and "Looking for Plates and PCBs..." at the right times.

The status builder in UIManager tests each machine's state enum to pick a line of text. Five of those tests name members that, as far as I can tell, the enums no longer have, or never had, under these names. AutoBuilder.eCarriedObject has no eNotSet; the empty-handed state is eNone. RefineryController's "waiting" state is Idle, and its vat state is Unconnected, not NotConnected. LaserPowerTransmitter.eState names its search SearchingForEntity. ResearchAssembler.eState uses eLookingForResources where the UI says Idle. I still need to check these against the enum declarations in the machine classes before I edit. Any one of these bad references stops the whole file from compiling, so the fix has to cover all of them together.

I am renaming the references rather than adding alias members to the enums. Aliases would leave two names for one state, and elsewhere in the project the enum values probably feed serialization or network sync, so changing them is riskier. The text and the logic around each test stay as they are. The auto builder still cycles its four "Looking for" messages by mnUpdates modulo 240, and only when nothing is carried and mnTimeSinceBuild exceeds 6. The refinery still prints controller.mText when it is in the waiting state. The research assembler still falls back to printing the raw meState for any other state. One thing to watch is that the research assembler's else branch now catches the old "idle" meaning as raw text, so I should confirm there is no separate idle state that ought to get a friendly message.

I should also search for other callers that use the same stale names. A test, or at least a check by hand, should put each machine into the named state and confirm the matching tooltip line appears. The refinery case needs special care: one test where the vat is unconnected and one where it is connected and idle.